In the rewarded-ads popup, the rubies amount shown in the prompt sits in a one-letter local named j, so a reader has to lean on the comment above it to learn what it means. I want it to have a descriptive name. Behaviour, text and the reward flow must stay exactly as they are now.

ShowRevardedAds puts 5 in a local called j. It swaps that value for the "znachenie" placeholder in the localized "r/popup_watch_ads_for_rubies" string and then opens the popup. Its "yes" callback calls UnityAds.insatance.ShowRewardedAd with "rewardedVideo". Only the comment says what j holds. Other files get the same kind of naming cleanup, for example strr and mystrr in DataPrefs, so I'll name this one rubiesAmount and not touch the logic.

This is a local rename. It doesn't change the value, the placeholder key, the localization keys or the callback. The odd spellings "Revarded", "insatance" and "Wiew" are left alone on purpose, because renaming members or types could break references elsewhere, and that needs its own look. There's no edge case here. A quick check that the popup still says 5 rubies and that the ad callback still fires is enough. The comment stays, but it now mostly repeats what the name says.